Hover highlighting on these panels is broken in two ways. First, all panels share one background brush, so leaving a panel fades whichever panel was entered last, not the panel the mouse is actually leaving. Second, leaving a panel before any highlighted mouse-enter has happened throws. Each panel should fade its own background, and a mouse-leave with nothing to fade should quietly do nothing.

Right now bhBackground is a static field, and the comment above it says so: the last panel entered owns it. Event_MouseLeave only checks HighlightOnInteraction before it calls bhBackground.BeginAnimation with caBackgroundEmpty. Two things go wrong. If the mouse leaves without an earlier highlighted enter, bhBackground is still null and the call throws. And because the brush is shared, when several panels are involved the fade lands on the wrong one. The animations themselves, caBackgroundFill and caBackgroundEmpty, are fixed descriptions, so I can keep them static and shared. Only the brush belongs to a single panel. So I make bhBackground an instance field. In MouseLeave I skip the fade when the brush is null, and I reword the comments to match.

The same static-brush pattern and missing null check turn up in the sibling panel classes, including the group box's Event_AreaTop_MouseLeave, so those need the same change. Other spots may share the pattern, so it's worth a search. A test should check three things. A mouse-leave with no prior enter does not throw. It also doesn't throw when HighlightOnInteraction was switched on after the mouse entered. And with two panels, entering A, entering B, then leaving A fades A's brush while B stays highlighted.